The names `GetAllParameter1` and `OnModelLoaded1` carry a stray "1" suffix. The suffix says nothing about what the methods do and suggests a leftover duplicate. They should get descriptive names, with every caller updated, so the code reads clearly and keeps building.

In this file, two places fetch parameters for an element through `abcElem.GetAllParameter1`. Each passes a type name, a list of JSON elements and `parametersList`. Per its summary, the method fills parameter storage from the JSON entries and takes parent values for openings from the entry whose IdIFC matches. The trailing "1" hides that. I'm renaming it `GetAllParameterFromJson` so the name says where the data comes from. I'm not adding a wrapper or keeping the old name as an alias: both would keep the confusing name alive. The arguments and the behaviour stay exactly as they are.

The rename has to reach every caller, or the build breaks. That means both call sites here, the one in the other file that lowercases `el.nameType`, and the method definition itself. I'm also renaming the toolbar controller's `OnModelLoaded1` to `OnModelLoaded`, which involves its subscription on `ModelLoaded` and the comments that mention it. A search for any leftover references to the old names still needs doing. A successful build is the main check, since nothing changes at runtime.